The radio-button helpers in the TCA7313_GUI extension class only work when the controls sit inside a Grid. If a group box holds a StackPanel, or the radio buttons and their combo boxes sit in a StackPanel, the helpers throw an invalid cast. They should accept any of these panel layouts.

SelectedRadioButton casts the GroupBox's Content straight to Grid. The helper that pairs a radio button with its combo box casts the radio button's Parent to Grid in the same way. Both then only read Children, filtering with OfType, so nothing about Grid itself is needed. The casts are the only reason a StackPanel layout fails. Children is defined on Panel, so casting to Panel covers Grid, StackPanel and any other panel with no change in behaviour for Grid. I'd rather do that than add type checks or separate branches per layout. I'll also update the comments to say "panel" instead of "grid".

Some things stay as they are. Content that isn't a Panel still throws. An indeterminate radio button still throws on IsChecked.Value. The helpers still return null when nothing is checked or no combo box is named GroupName plus "combo". Tests should cover both a Grid and a StackPanel host, in each helper.